Tapping a menu entry whose target is not a page, which is the default for a new entry, crashes the app. Such an entry should simply open nothing. The menu should still close and the selection should still clear, so the same entry can be tapped again.

Right now the selection handler creates an instance of item.TargetType and casts it straight to Page. The comment admits the risk: if TargetType is not a Page, the cast throws. A menu entry left with its default TargetType, which is not a Page, therefore crashes the handler. Swapping the cast for an "is Page page" pattern match fixes this. When the type is a Page, it gets its Title and is pushed, and we wait for the push to finish as before. When it is not, nothing is pushed. Either way IsPresented goes false and the selection clears afterwards, so the menu never stays open in a half-handled state.

The type still needs a parameterless constructor. Otherwise CreateInstance throws, and I'm leaving that as it is. A non-Page type still gets instantiated and then thrown away. I also want to clear the selection through the ListView that raised the event, the sender, instead of reaching through MasterPage.ListView. That ties the reset to the list that actually fired. Clearing it re-raises the event with a null item, and the existing early return handles that.

Tests should check three things. An entry with the default TargetType must not throw and must push nothing, yet still close the menu and clear the selection. A Page entry must be pushed with the entry's Title. Selecting the same entry twice must fire both times.